The data browser form still decides which editor to open for a selected grid item from the legacy business-layer function codes, and it still uses the old Colibri-named persistence manager, event-args and tree-node types. The browser control and its tree now identify folders by the shared folder-type constants and use the Selratia-named types. As a result the form no longer fits the control it hosts. Selecting a colorant set, substrate, standard, recipe, can, QC item or template in the grid should again open the matching editor, with the same permission checks as today.

Today `ctrlDataBrowser_OnSelectGridItem` takes a `ColibriObjectEventArgs` and casts the tree's selected node to `ColibriNode`. It then switches over `Selratia.BusinessLayer.Enums.Functions` values such as `ShowColorCollection`, `ShowSubstrate`, `BrowseCalibrationbacking`, `Catalog`, `EditStdFromDb`/`ShowStandard`, `ShowRecipe`, `ShowTemplate`, `ShowCanData`, `ShowQcMethod`, `ShowQcJob`, `ShowStandardLab`, `ShowStandardTemplate`, `ShowAdvancedStandardReportTemplate` and `ShowProductTemplate`. Each case except the recipe case first checks one, two or three permissions with `HasColibriPermission`. It then either calls `CmdPropertiesItemClick` or edits the selected object. The form's title setup reads `ColibriPersistenceManager.Instance.ConnectionString`.

The browser control has moved on. Its root-node initialisation and its root lookup now switch on `FolderType.ColorantSetId`, `BackingId`, `CalibrationBackingId`, `CatalogId`, `ResultId`, `TemplateId`, `StandardId`, `CanId`, `QcTemplateFolderId` and so on. Its nodes are `SelratiaNode`, which exposes `FolderType` and `DataObject`. It also now has a `SelectedTreeItem` property. The Colibri-named types this form relies on are being renamed to their Selratia equivalents. So this handler is keyed on a vocabulary the tree no longer speaks.

I will adopt the folder-type constants from `Selratia.Domain.Constants` instead of keeping a translation from function codes to folder types. That matches what the control already does. It also means the form and the control agree on one key per kind of folder, and it drops a dependency on the business-layer enum. For the same reason I rename `ColibriObjectEventArgs` to `SelratiaObjectEventArgs`, `SelectedColibriObject` to `SelectedSelratiaObject`, `ColibriNode` to `SelratiaNode` and `ColibriPersistenceManager` to `SelratiaPersistenceManager`. The permission calls stay `HasColibriPermission` with the same permission pairs, so access behaviour does not change.

The mapping needs care in a few places. `EditStdFromDb` and `ShowStandard` already shared a body, so they collapse into a single `StandardId` case. `ShowRecipe` becomes `ResultId`, matching the control's use of `ResultId` for recipes. `ShowStandardLab` maps to `SpectroMeterId`, and `ShowAdvancedStandardReportTemplate` maps to `ReportTemplateId`. `ShowQcMethod` and `ShowQcJob` map to `QcTemplateFolderId` and `QcJobFolderId`. Because case labels must be compile-time constants and distinct, the `FolderType` members have to be distinct constants of the switch's type. I also still need to look at the switch expression itself and make sure it reads the node's folder type rather than a function code. Otherwise every selection would silently fall through.

Some cases are worth checking on purpose. A node with no folder type, such as an unselected or non-folder node, should match no case and do nothing. A user holding neither permission for a kind should still get no editor. The colorant-set case keeps preferring the object carried in the event and falling back to the grid's `SelectedItem`. Other callers of these renamed types, including the control's `RunProductTemplateWorker(SelratiaNode)`, need the same renames so the project builds.

A test should select a node of each folder type and confirm the expected editor action fires when the permission is held, and that nothing happens when it is not. It should also cover both standard entry points landing on the one standard case. A title test should confirm that an "http" connection string still shows unchanged.